Two template-admin problems need fixing. Adding a template without a theme id in the URL leaves it with no usable theme; it should land in the site's default theme. On non-Windows hosts, installed theme sub-folders such as "member" should appear as tabs whose template scan lists their files.

When the template editor creates a new page, it takes the theme from the "t" query value. If "t" is missing, that value probably comes back as 0, and the new template is saved under no real theme. The site config already carries a TemplateTheme setting, so I'll pass that as the fallback to GetIntFromQueryString. I'll keep the explicit "t" working, since the admin links still carry it. Separately, the theme listing splits each directory path on a hard-coded backslash. Off Windows that leaves the whole path as the theme name, so sub-folder tabs come out wrong. Splitting on Path.DirectorySeparatorChar fixes that on both kinds of host.

For tests, the existing edit test should open templet.aspx with no "t" and still be redirected to templets.aspx?t=1, which pins down the default-theme fallback. This assumes the test site's default theme is 1. A new test should find the tab labelled "member", open it, and submit a scan for "htm" extensions. It should then assert that main.htm is listed.